The sound manager checks whether the downloaded sound files are present by calling a file-utility method with an unreadable name. Nobody can tell from the call what it does. I want these checks to read plainly as "does this file exist", matching how other parts of the project already name that check, without changing behaviour.

In SoundManager there are two checks, and both go through FileUtility.ODBCJBMOJPM. The first is File_exists, which requires the .acf, .awb and .acb files of ElnotecToitu to all be present under the download "sound" folder. The second is the voice-playback path, which falls back to "ElnotecAV_00" from the built-in "sound" path when the downloaded .acb is missing. The helper's name says nothing, yet the comments and the way it is used show it is an existence test. MasterTable.IsFileExist already calls FileUtility.FileExists, so the clear name is already used elsewhere. I'll point these call sites at that name rather than add a local wrapper or another alias, so there is one spelling for the same check.

This is part of a wider renaming. TitleMenu's voice check, MasterTable's members and the UserSession and PurchaseFlow helpers get the same treatment, and other files probably need the same update. The logic has to stay exactly as it is. In File_exists, all three files are still required. In playback, the fallback still triggers only when the downloaded .acb is absent. A test should confirm that a partial download (for example, a missing .awb) still selects the built-in set, and that a missing voice .acb still plays ElnotecAV_00.